When the add-on plugin scan hits a file that fails to load or to inspect, the temporary AppDomain created for that file is never unloaded. It stays alive along with any assemblies it pulled in. Across a folder with several bad or incompatible DLLs these domains pile up, and the files can stay locked. Each failed candidate should be cleaned up just like a successful one, with the failure still logged.

In FindNewAddonPlugins, the loop over sFilenames creates a fresh AppDomain per candidate file inside the try block. It uses CreateInstanceFromAndUnwrap to get a PluginFinderClass and calls TryLoadingPlugin, then calls AppDomain.Unload(dom) before looking at the types it found. If anything throws between CreateDomain and that Unload, control goes to the catch. Likely throw points are the unwrap, the TryLoadingPlugin call, or anything in between. The catch only calls vWriteExceptionToLog, so the domain leaks. Since dom is declared inside the try, the catch cannot reach it anyway.

I'll declare dom as null just before the try. After the normal Unload I set it back to null so the catch can tell whether a live domain is still pending. In the catch I unload it if it is non-null, and wrap that call in its own try/catch. Unload can itself throw, for example CannotUnloadAppDomainException, and that must not hide the original exception or keep the log line from being written.

A finally block would also work, but the success path already unloads before looping over AddonPluginTypesFound. Moving that unload would change when the types are used relative to it. Catch-side cleanup keeps the happy path exactly as it is, and the null reset stops a double unload if the later type loop throws.

A test should feed a file that makes TryLoadingPlugin throw. It should then check that the domain is gone, that the error is still logged, and that the scan goes on to the next file.